Tests that simulate a right click on the status bar's RA field, to reveal the developer tools, each call the protected OnMouseDown through their own reflection code. The shared mouse-event test helper should also accept tool strip items, so that every test simulates mouse input the same way.

Right now StartWithTools in FocusRunTests reaches the RA field through its local Click helper. That helper takes an optional method name and an optional EventArgs, so it can call OnMouseDown with a right-button MouseEventArgs. ViewTests does the same with its own reflection call through GetType(ToolStripItem). Prog.Mouse already wraps this pattern and pumps the UI afterwards, but it only takes a Control. It also looks the method up on GetType(Control), and statusRA is a ToolStripItem rather than a Control. So both tests work around the helper.

My plan is to widen Prog.Mouse to take Object and find "On" & Kind on C.GetType(), using the same NonPublic and Instance flags. That works for Controls and for ToolStripItems, and it probably still finds the inherited protected methods on Control subclasses. After that, the right clicks in both tests go through Prog.Mouse. The Click helper no longer needs its Name and E parameters and can go back to a plain OnClick call. The tests should still confirm that the right click makes TableToolStripMenuItem available.